In ReverseFloater, the field that tracks where the floater heads next is named `finished`, even though it holds -1, 0 or 1 for next direction or running tween. The name misleads readers of the movement and reversal logic. It should clearly say what it means, with behavior unchanged.

The private int `finished` starts at -1, and the doc comment already explains it: -1 means head for positionEnd next, 1 means head back to postionStart, and 0 means a tween is running. Update starts a DOLocalMove toward the right target when the value is ±1 and sets it to 0 while the tween runs. The onComplete callback then sets it to the opposite sign. SetReverse multiplies it by -1. None of this is about something being "finished", so the name works against the comment. I am renaming it to `direction`, which fits the ±1 meaning and the sign flip in SetReverse. I am not switching to an enum or a bool, because that would be a behavior-level change and this is only a clarity fix.

Every use is inside this class: the field, SetReverse, both branches in Update, and both onComplete lambdas. The field is private, so nothing outside the class can break. The odd `postionStart` spelling is public, so it stays as it is. One edge case is unchanged: SetReverse called mid-tween multiplies 0 and leaves it at 0. Since behavior is identical, a test would only confirm that alternating tweens and SetReverse still work.